The child-lookup helper on Gutil is misspelled "FindChirdInParent", and every UI script looks up its buttons, labels and panels through that name. The typo makes the code harder to search and read. The helper should carry the correct spelling, FindChildInParent, everywhere it is called.

MainUI's Start resolves btn_Left, btn_Right and m_GM through Gutil.FindChirdInParent against its own transform. The same misspelled call appears across the view scripts MainView, RateUsView, ResultView and GdprView, and in GamePlayUI. The lookup itself works. The problem is only the name, which is a typo for "Child" and keeps spreading because new code copies it. I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the typo would live on.

The rename only compiles if the declaration in Gutil and every call site change together. That includes MainUI and the other scripts, and probably more files, so I need a project-wide search for "FindChirdInParent" until nothing is left. I am not changing arguments or behaviour. The string names passed in, such as "btn_Left" and "GM", stay the same, because they match objects in the prefabs. The test that matters is a clean compile plus a quick pass through each screen to confirm its buttons still respond.